The scheduler's background thread obtains a logged-in Sage connector before its try/finally. If that login fails, the exception is not handled there and cleanup never runs. Login failures should be handled like scheduler failures, and logout should happen only when a connector exists.

At present the thread body calls App.Context.GetNewLoggedInSageConnector() first and enters the try only afterwards. The try wraps the ServiceScheduler in a using block and calls RunOnce, and the finally calls sageConnector.Logout() so that logout happens even when the scheduler throws. Because the login call sits outside the try, a failure there skips the try's handling entirely and escapes the thread unhandled. The surrounding comment says the thread is started so the call can return straight away, so an unhandled exception on that thread probably takes the whole process down.

My fix is to declare the connector as Core.Sage.Contracts.ISageConnector set to null, move the login call inside the try, and guard Logout with a null check so the finally cannot throw a NullReferenceException when login never produced a connector. A second try just around the login call would also work, but it would duplicate whatever handling the existing try already does. A test should make GetNewLoggedInSageConnector throw and check that the thread does not crash and Logout is not called, and it should check that Logout still runs when RunOnce throws.